The wrappers around MsiGetFileVersion and the product-info query compare status codes against bare numbers such as 2, 5, 13 and 0x3EE, and the constant for error 1605 has a garbled name, ERROR_UNKNINSTALLED_PRODUCT. A reader has to look up each number to see which failures throw a Win32Exception and which are tolerated, and the misspelled name hides what the check is for. The error handling should read in terms of the standard Windows error names, and the unknown-product case should be spelled so it is recognizable, with behaviour left exactly as it is today.

Today both MsiGetFileVersion callers switch on the returned status. Case 0 is success: the version path passes the buffer to TryParseVersion, and the language path returns the language buffer. Cases 2, 5, 13 and 0x000003EE throw a Win32Exception built from the status, and everything else falls to a default branch. Those numbers are the Win32 codes for file not found, access denied, invalid data and file invalid, but the only comment they carry is a shared "error conditions" label. The product-info method tolerates 0, 1610 and 1605 and throws on anything else. Its 1605 constant is spelled ERROR_UNKNINSTALLED_PRODUCT, which is probably a typo for ERROR_UNKNOWN_PRODUCT.

I'll write the switch labels in terms of a shared set of named Win32 error constants instead of adding more private literals to this class. The same codes probably show up elsewhere in the library, and one definition keeps the meanings consistent. Because case labels must be compile-time constants of a type that converts to the switched long, the new values have to be const integers and not an enum. I'll rename the private 1605 constant to ERROR_UNKNOWN_PRODUCT and keep its value. I'll leave ERROR_MORE_DATA and ERROR_BAD_CONFIGURATION where they are for now.

Every value must stay the same as the literal it replaces: 0, 2, 5, 13 and 0x3EE (1006). If any one drifts, a failure that used to throw would slip into the default branch, or the reverse. I also need to check that nothing else still refers to the old misspelled name. A test should pin the mapping: a missing file should still raise a Win32Exception with NativeErrorCode 2, and an unknown product code should still return an empty string and not throw.